The date dialog stores the field it writes back to in a one-letter member, `f`. Readers can't tell from that name what it holds. Elsewhere in the project, similar placeholder names like `tr1`–`tr5` are being cleaned up too. The field should get a descriptive name so the dialog's code reads clearly, with no change in behaviour.

`RevisionFechaDialogAE` keeps the `EditText` passed to its constructor in a field named `f`. When the user saves, the handler builds a midnight `DateTime` from the `DatePicker`. It adds one to `date.Month` because the picker's month is zero-based. If the field is enabled, it writes the date as "yyyy/MM/dd" using the invariant culture. Then it dismisses in either case. Nothing there is broken. The name `f` just hides that this is the target date field, and it sits next to equally terse `v`, `date` and `dt`.

I'm renaming it to `campoFecha`, which matches the Spanish naming already in the class and the constructor's `fecha` parameter. The rename touches the declaration, the constructor assignment, the `Enabled` check and the `Text` assignment. The field is private, so no callers change. A test should still pin down two things. First, an enabled field receives the date in the invariant "yyyy/MM/dd" format. Second, a disabled field stays unchanged while the dialog still closes.